The comment thread in the Windows app's view model needs each comment turned into a display item. Each should show the author's name and initials, a relative time in the chosen language, and the body as plain text. Deleted comments should show a placeholder, and replies should name the comment they answer.

The view model already groups comments by thread and calls ToItem for roots and replies, passing a byId lookup and a depth. It has no conversion from CommentDto to CommentItem yet. I'll write one that reads the language from _services.Settings and formats the time with Format.RelativeTime. It takes the initials from Format.Initials and flattens the blocks with BlockRenderer.PlainText. That method is private today, so I make it public rather than copy its block walk here. A deleted comment, meaning one where DeletedAt is set, keeps its author and place in the thread, but its body becomes L.DeletedComment.

For the reply label I look up ParentId in byId. Replies are flattened under the root at depth 1, so the label names the direct parent, not the root, and the user can still see who is being answered. If the parent isn't loaded, or the comment has no parent, the label is empty instead of failing. Tests should pin down the deleted placeholder, the parent name rather than the root name, and the empty label when the parent is missing.